In message boxes that offer Yes and No, pressing Enter or Esc returns OK or Cancel instead of Yes or No. Callers that check for Yes or No therefore treat a keyboard answer as no answer at all. Enter should mean Yes and Esc should mean No in those boxes. OK/Cancel boxes should behave as they do now.

When closing a box fails, the logged error can quote the text of a different box, because several boxes can be open at once. It should quote the box that failed.

The bug-report forms and a drawing pen are also never released, and they should be.

ProcessCmdKey sets DialogResult.OK on Return and DialogResult.Cancel on Escape whatever buttons the box has. When btOk and btCancel are labelled as Yes and No, a caller that compares the result to DialogResult.Yes or DialogResult.No gets neither. The box already marks a Yes/No set by giving btOk the text Messages.Yes and btCancel the text Messages.No. I will use those labels to pick the result: Yes or No when they match, OK or Cancel otherwise. That keeps the fix inside the key handler and needs no new state for the button set. The drawback is that it depends on the captions matching exactly. If a caller sets custom button text, it gets OK/Cancel as before. The rest of the key path (hiding the box, Close, MsgBoxClosing) stays as it is.

The catch block in Show formats MsgBoxCloseError with msgBox.lblContent.Text. msgBox is static and CreateAndShow replaces it on every call, so the log can quote a newer box than the one that failed. If no box has been created, reading it may throw inside the handler. Using msgText, the text already in scope there, ties the log to the failing call. The comment on msgBox should then stop saying the handler reads it.

In the bug-report path, Gui, Rp and the SendConfirmation form are created and shown but never disposed. The Pen in the paint handler is also leaked on every repaint. I will dispose each one once it is no longer used, keeping Gui's disposal after the if block so it runs whichever way the report goes.

Tests should cover four cases. In a Yes/No box, Enter gives Yes and Esc gives No. In an OK/Cancel box, the results are still OK and Cancel. MsgBoxClosing still fires in every case. A close failure logs the text of its own box.